The splash screen's character sequence uses a field just called `flag`. It marks whether the "huh" voice line has already played, and it also gates the scream that follows. The vague name makes the two-stage audio handoff hard to follow. Rename it so its meaning is clear without tracing every state, and keep the behaviour exactly the same.

In STATE_GO_TO_CENTER, once timer passes 20, the character plays "Surprised". If `flag` is false, the code sets it and fires vaHuh once. In STATE_LOOK, once timer passes 60, the code checks that `flag` is still true, clears it and fires vaScream once. So the one boolean records that the huh has played and also arms the one-time scream. A comment already tries to explain this, which tells me the name isn't pulling its weight. I'm choosing `huhPlayed` because it describes the true state. A second boolean for the scream would be clearer still, but it would change the logic, and this should be a pure rename.

Every read, write and the comment must change together. The field is private, so it can only be referenced inside this class, and if any reference there is missed, the build fails, so I need to search for it. Behaviour should be unchanged. A manual check that the huh plays once and the scream plays once after it is enough.